Each of the net-position and annexure report designer halves defines its own private copy of the same label-building helper. There are many copies, and they must be kept identical by hand. The helper should live in one shared place. That way a change to how these labels are built happens once, and the designer halves stay consistent.

Right now this designer half has a private static NewLabel(x, y, w, text). It returns an XRLabel at PointFloat(x, y), sized w wide and 16 high, with the given text. Several other designer halves carry the exact same body: the net-position ones, and another in FenraTo.Web. The duplication has no cause beyond copy-paste. The obvious home for the helper is the internal static class ReportsMDesignerFill, which already serves designer halves whose layout isn't in the repository through CreateControls. I'll move NewLabel there as an internal static method with the same signature and body, then add a using static for FenraTo.Web.Reports.ReportsMDesignerFill to each file. That keeps every existing NewLabel(...) call compiling unchanged, which is simpler than rewriting each call site with a class prefix.

The class-level summary needs widening so it no longer speaks only of margin declarations. The CreateControls description moves onto that method. Every file must lose its private copy in the same change. If a copy stays, the local method shadows the static import, which compiles but defeats the goal. The other helpers, such as NewCell, NewTable and NewRow, stay local for now. A test should check that NewLabel still yields the same location, the 16F height, the width and the text, so the reports render as before.